Skins built on the scroll bar frame base can only hook in through short, unclear member names: the bar-changed hook, the frame-painting hook, the frame-measuring step and the flag that says the skin is updating the bars itself. Code written against the readable ScrollBarControl names (OnScrollBarChanged, OnPaint, OnCalcs, SuppressScrollStyle) does not fit this base. Both sets of names should work on the same class, with unchanged default behaviour, so that skins written either way can be used.

Today DD keeps its behaviour inside the short-named members. EL sets a bar's HE from the window style, checking 0x00200000 for SG.B bars and 0x00100000 for the other kind. SK draws the bars and the corner from the skin F. The measuring step copies GC and HC from the skin into the metrics' MD and ND. XO reports the updating flag. None of these has a readable counterpart, so a subclass written against OnPaint or OnScrollBarChanged has nothing to override.

I don't want to rename them. Existing subclasses probably override EL and SK, and the window base already handles this the same way: the old name forwards to the readable one, and the readable one holds the default. So EL calls OnScrollBarChanged, which now holds the style check. SK calls OnPaint, which holds the drawing and gets the same canvas, bounds and region. SuppressScrollStyle returns XO. Measuring has no hook yet, so at the end of the step I call a new empty OnCalcs with a CalcsState built around the metrics. This call comes after the skin values are copied and sits outside the block that copies them, so it runs whether or not a skin supplied values. CalcsState has to exist alongside the other readable helper types. I still need to check that it wraps the metrics by reference, so that a border chosen in OnCalcs really reaches the layout.

One edge case: a subclass that overrides EL or SK without calling base skips the readable hook. That is acceptable, since such a subclass replaces the behaviour on purpose. Tests should pin down four things. First, the default OnScrollBarChanged sets visibility from the style bits. Second, an override of OnPaint receives the arguments SK was given. Third, OnCalcs runs after MD and ND are set. Fourth, SuppressScrollStyle always equals XO.